The Saltworks file-transfer run can be skipped for no good reason. A later run treats the run as still busy whenever the Win32 thread id it recorded belongs to any live thread in the process, even an unrelated one that reused the number. Transfers should be blocked only while an earlier run is actually still going.

Right now each run stores its Win32 thread id in executingThreadID, and the next run exits if ThreadAlreadyRunning finds that id among the process's live threads. The id is never cleared. When the transfer thread finishes and Windows hands the same number to another thread, or the pool thread stays alive and does other work, every later tick bails out. The existing comment even states that an unrelated thread reusing the number blocks the run. The check is there so a slow share cannot stack overlapping transfers every 15 seconds, and that guard should stay.

My fix is a finally block that resets executingThreadID to 0 when the run ends. The reset happens only if the id is non-zero and equals the current thread's id from RemoteOrderSaltWorks.GetCurrentWin32ThreadId(), so a run that returned early, or was superseded, never wipes another run's claim. The early return sits inside the try, so finally runs for it too, and the thread-id comparison covers that. A zero stored id already lets the next run go ahead, so I don't need to change ThreadAlreadyRunning. I'm making the same change in the sibling interfaces and rewording the comment to match. A test should check that a completed run, or one that threw and was logged in the catch, leaves the id at 0, and that a concurrent run still returns early.